When a player leaves the gravity-change exit zone forward, the end gravity is a hardcoded vector, and the enter zone does the same with its own tilt. The end direction should be settable per zone, so level designers can reuse these triggers with different gravity.

Today, when the player leaves the exit trigger, GravityChangeExit uses the x position against 10.9365f to tell a forward exit from a backward one. Going back, it restores startGravity, drag 20 and the initial acceleration force. Going forward, it sets gravity to a fixed (0, 1, 0), drag 0 and half the force. The start side already reads from startGravity, but the forward side has the vector written inline. So one zone can't be placed with a different target without editing code. GravityChangeEnter has the same problem with its inline (0, 0.7, -0.3).

I'll use a targetGravity field in both scripts, matching startGravity, so the forward branch reads it the way the back branch reads startGravity. I'll keep drag and force as they are, since the ask is only about direction. The field's default has to be (0, 1, 0) here and (0, 0.7, -0.3) in the enter script, or scenes already set up will change behaviour. I also need to check whether the Stay logic blends toward a hardcoded end vector that should use the same field. A test should confirm that a forward exit applies targetGravity and a backward exit still applies startGravity.